The translator (003) is being moved onto the single shared panel config type in BrasaNo. It still refers to names that exist only in the version 3 config. These include the ECS system, ECS database and LAN status event categories, the fLatching reporting default, the SystemVoice message codes its version 3 upgrade and downgrade map, and the highest output group constant. Without them the translator does not build against the shared type. These names should resolve in the shared config without changing any existing value, and without letting version 3+ categories survive a downgrade to version 2.

The shared DsConfig enums currently describe only what version 2, the v2 screens and the v4 report use. eEventCategories has no ecsSystemStatus, ecsDatabaseStatus or lanStatus. The reporting-defaults enum has no fLatching. There is no enum for the whichMessage codes. eMinMaxMiscConstants has no HighestOutputGroup. I want to supply these under the translator's own names so its code compiles largely unchanged, rather than adding casts to a separate enum. eEventCategories is a byte enum and no value is free, so the three categories have to alias existing members. I pick responseVerifiedRecord, runCustomScript and ARM_DISARM because only the v4 report's and the v2 screens' names use those values. They sit outside the v2 ranges and outside the columns of the v3+ mapping screens. fLatching aliases LatchingDefault. The voice codes get their own byte enum: toneOnly 0, longMessage 9, totalSitDownload1 14 and paClearLong2 15. HighestOutputGroup is 1003, the v4/v5 value.

Aliasing has a consequence. Enum.IsDefined on eEventCategories no longer separates version 2 categories from later ones, so the v3->v2 downgrade has to test the v2 zone, system and site function-key ranges explicitly. Enum.ToString on an aliased value may also return either name, so nothing should depend on it. HighestOutputGroup is not version 3's highest group. The v3 upgrade has to compare against MaxOpgsInSystem (1002) instead, or it would skip group 1003. Anything else keyed on these enums probably needs a look.

Tests should pin down several things. Mapping and OpgMapEffect rows with the new categories are dropped on downgrade, while v2 categories stay. Groups above 1002 move up by one, with rows that share a group moved together. The voice codes round-trip.